When the recordings menu first opens, its table is sorted by date oldest first, so the newest recordings sit at the bottom. It should open newest first. The autosave preference called "off" is now "none", matching the words the `recording autosave` command accepts, and the menu's autosave button must still show red for that setting and green for the others.

When the menu is shown and the table reports a sorted column index of -1 (unsorted), the code falls back to SortRowsByColumn on the DATETIME column with no direction. That gives oldest first, which buries fresh recordings even though the fallback selection just below picks the most recently saved one. I'll pass false as the second argument to SortRowsByColumn so the fallback sort runs newest first. I still need to check its signature to confirm that false means descending. The fallback only runs when the table is unsorted, so a sort the user chose on an earlier visit stays as it is. A test should open the menu on an unsorted table and expect the newest row on top, then sort by another column, reopen, and expect that sort to still be in place.

The REC_AUTOSAVE_PREF member OFF becomes NONE, so RecAutosavePref's word map can list "none" beside "pb", "completion" and "all". The button theme check in this file compares against OFF and has to follow the rename or it won't compile. It stays red for NONE and green otherwise, which a test should check. The PMod.Category and PMod.Drifter usings are probably unused here now, so I'll drop them and let the build confirm it. Other places that name OFF still need a look.